When nothing is found below the goose, the ground check should report the full ray length, but today a missed cast can read as distance zero. Also, starting a drag does not reset the goose's ground dampening. Both bugs cut the goose's movement during a drag, which should start at full movement.

GooseGround is a struct, and its constructor subscribes ResetDampening to goose.dragger.onStartDrag as a method group. That binds the delegate to a boxed copy of the struct, so every reset lands on that copy and the goose's own gooseGround field keeps its stale dampening. I'll subscribe a lambda that reaches through the goose passed to the handler, g.gooseGround.ResetDampening(g). That way the field on the goose is the one changed. It is probably worth checking whether other struct members subscribe to events the same way.

In the cast loop, the result of Physics.SphereCast is ignored and hit.distance is always folded into the minimum. On a miss the out hit is empty, with distance 0, so one missed cast drives hitDistance to zero. I'll only take the minimum when the cast returns true, so a full miss leaves rayDistance and the normalized result is 1. A test should build a world with no ground below, assert NormalizedHitDistance is 1, then start a drag and assert AmountICanMoveDuringDrag is 1.